When scene 3 is played as a platform user would, going from the page address through to scenario five's exit, the shared message box never appears. JinRongExperienceManager.Message_show asks SelmerioUI for it, but the scene builder registers the box only under the "Vertical/" folder path. By the time scene 3 opens, the lookup no longer uses that path. The host should supply the box under the name SelmerioUI actually asks for at that point, so the whole platform-entry run works. The library test should check the box against the host's real prefab, not a hand-made copy.

Right now RegisterPrefabs registers the message box as "Vertical/SelmerioMessgeBox". That matches how SelmerioUI builds prefab paths before any scene change: the canvas still comes from "Vertical/Canvas_normal". But the loading scene clears SelmerioUI on the way out, and after clearOnScene the orientation is AutoRotation. From then on, loads take a prefab by its bare name. Scene 3 only opens after that clear, so Message_show asks for "SelmerioMessgeBox" and finds nothing under that key. The fix is to register the box under the bare name. I could register it under both keys, but nothing in scene 3 can reach the folder path, and keeping it would hide which name is really used. The component's doc comment also names the old path, so it needs the same correction and a note that the folder is dropped after the scene clear.

The library test builds its own copy of the box and registers it under the folder path, so it tested the wrong lookup. It should call ExperienceSceneBuilder.RegisterPrefabs so the prefab stays the host's own. The test also needs to walk through the real order of events. First it loads the canvas from the orientation folder and finds a scene object. Then it destroys the canvas, lets a frame pass and calls clearOnScene, and checks that the cache is empty. Next it registers "Canvas_normal" by its bare name and reloads the canvas. Only after that should it load the box and check its name, that its parent is the canvas, and that later loads return the cached box. A job test for J3 should then start from a page address with an id, play scenarios one to four and scenario five's panels, and assert that exactly one score post carries that id and mode. That test needs a fresh working directory, because the summary writes screenshots there.

While I'm in this builder, scenarios one and two each create four blank Animators0-3 objects under a stage root by hand. Scenario two and scenario four each also repeat the same loop over the two Tellpanels, making the portrait RawImage and the text fields. Scenario two has only tellText, while four has Text and tellText. A small helper for the animators, and one for the dialogue that takes the names of the texts to create, removes that duplication without changing what gets built. Scenario four's builder lives in another part of the partial class and should call the dialogue helper too.

Edge case: anything else that still registers "Vertical/..." prefabs and is loaded after the scene clear would break the same way. Those still need a look, though the canvas test shows the folder form is still right before the clear.